When a message is sent with the same group id and the same content as one already waiting in the queue, the waiting message is dropped and the new one is ignored as a duplicate. The group then has nothing queued. One copy should stay queued.

Right now `SendMessage` removes every queued message whose `UniqueGroupId` matches the new message, as long as the group id is not the empty Guid. It then hands the new message to `base.SendMessage`. The existing comment says the base class runs a duplicate-content check. So when the new content equals what was just removed, the base probably ignores the new message, and that group ends up with nothing waiting. Replacing a message only makes sense when the content differs. I'll narrow the removal predicate so it also requires `m.GetStringContent() != msg.GetStringContent()`, and I won't touch the base check.

I'll update both the summary and the inline comment to match. I'm not fully sure the base check compares against queued messages. If it doesn't, an equal message could be queued twice, so that is worth confirming. A test should cover three cases. Sending identical content twice in one group leaves exactly one message queued. Different content in the same group replaces the old message. Messages with the empty-Guid group id are never removed.